In the inspection store test, the assertion that checks a reloaded draft calls Store.ReloadDraft three times inside one tuple. The line is long and hard to read, and it does repeated store reads. It should reload the draft once and check that single result.

The test saves a draft twice and keeps a stale copy. It then asserts that the reloaded draft has revision 2, the notes "second save" and a checklist snapshot that matches the live session. Today each of those three values comes from its own call to Store.ReloadDraft(session.SessionId). That crowds one line. It also means the three checks could in principle be made against different reads, instead of one consistent draft.

I'll reload once into a local variable named reloaded. The revision, the notes and InspectionSession.Restore(reloaded) will all take their values from it, and the tuple comparison against the expected values stays unchanged. The null-forgiving operator moves to that single call. The stale-save refusal and the history assertions that follow are untouched. This is a readability change inside the test: it adds no behaviour to pin down, and the existing expectations stay as they are.